When an empty license plate's screen is open and a barcode for an existing plate is scanned there, the plate fails to open on that screen under Mono. The scanned plate, for example LP0013, should load in place with its lines, without an error, so that operators can go straight from a fresh plate to an existing one.

The setup that builds the line grid calls CreateStandardLineGridView, points View.BindingSource.DataSource at the new LineTable, and then binds View.DocumentDataGrid to the binding source. Under Mono, a grid that is still bound while its binding source switches tables ends up editing a row of the old table. So an empty plate's grid fails once the next plate's rows arrive. The fix I'd rather not reach for is rebuilding the form or working around it per platform. The cleanest option is to set the grid's DataSource to null before swapping the binding source's table, then rebind as the code already does. That is harmless on .NET and avoids the stale-row edit under Mono. I'll add a short comment explaining why.

The test should pin down the scenario itself. It opens frmLicensePlateMain with a template barcode start screen for "EURO", which gives an empty plate. Then, on the document dialog, it calls OnBarcodeEntered with "%LP%LP0013", captures CurrentLPDocument, and closes the dialog. It should assert that the license number is "LP0013". The call needs to be dispatched through BeginInvoke so that it runs once the dialog is live.